When the save-results folder box is left empty, the corpus-search command still passes its "both paths must be absolute" check and goes ahead. The same happens in the other tools that take a save folder. An empty or relative save folder should be rejected, like an invalid corpus folder, rather than letting the run proceed.

Today the check calls Path.IsPathRooted on resultsDir, which is textBox12's trimmed text with "\\" appended. On Windows a string starting with a backslash counts as rooted, so an empty box becomes "\\" and passes. A relative folder like "out" becomes "out\\", which is not rooted, so that case already fails. The old comment explains the appended backslash in terms of Windows and Mono, which hides the empty-box hole. The fix is to test the trimmed box text itself and leave resultsDir unchanged, since the later path building still relies on its trailing separator. I could trim the separator off resultsDir instead, but testing the raw input says more plainly what is being checked, and I'll rewrite the comment to match.

The same pattern of a text box with "\\" appended, then tested for rootedness, repeats across the other forms: textBox37, textBox18, textBox36, textBox17, textBox6, textBox8, textBox43, textBox4 and textBox3. Each needs the same fix. The test should set a valid corpus folder and an empty save folder, then assert that the existing prompt "请打开或输入语料库所在文件夹路径、保存结果所在文件夹路径！" appears. After that it should restore the save folder so the missing-corpus check that follows still runs.